The Gateway's workspace contracts are incomplete. Types the file already relies on, such as the crash journal that a crash-record request carries and a session's mission ref, are probably not defined, and there is no shape for a whole workspace record. Gateway needs to read a full workspace record and a Director crash journal. Workspace files are hand-editable, so any missing field, unknown field, or odd value (for example a model written as an object instead of a string) must be tolerated. Properties Gateway does not understand must round-trip unchanged, and no bad value should make the whole document fail to read.

In the present code, `WorkspaceCrashRecordRequest.Journal` is declared as a `CrashJournalDto` and initialised with `new()`. `WorkspaceSession` has mission and model members whose documentation refers to a mission ref and a model reader. I probably cannot count on those types existing. There is also no type for the top-level workspace record that holds the sessions. So Gateway cannot deserialise a whole record, and the contracts probably do not compile until those shapes exist.

I'll add `WorkspaceDocument` as the root. It has the schema version, the id and name, and the Director identity and versions before and after. It has the start and completion times, reason, shutdown kind, outcomes, integrity, the session list, and the team missions. The user can edit this file by hand, so nearly everything is a nullable string or a nullable `DateTime?`. A missing key then reads as null and never as an error. Only `Id`, `Name`, and the two lists default to empty values, so callers can iterate without null checks. `ShutdownKind` stays a plain string rather than an enum. The existing kinds are listed in `WorkspaceShutdownKinds`, and a word outside that list is still kept as written instead of failing the read.

Every workspace type I add carries a `[JsonExtensionData]` dictionary, so properties Gateway doesn't know survive a read-then-write; the two crash journal types do not. `PooledWorktreeRef` and `WorkspaceLauncherAfter` hold nothing but that bucket. Gateway does not interpret them, so naming their fields would only tie the contract to Director details that may change. `WorkspaceMissionRef` names `Id` and `Name`, both optional, because sessions reference missions by either.

The model is the awkward field. It is sometimes a bare string and sometimes an object whose `id` carries the value. A plain string property would throw on the object form and fail the entire document. I'll write `WorkspaceSessionModelConverter` as a `JsonConverter<string>`. On a string token it returns the string. On an object token it deserialises a small `ModelDisplay` and takes its `Id`. On any other token it calls `reader.Skip()` and returns null, so a number or array in a hand-edited file is dropped and does not throw. The converter has to consume the whole value in every branch, or the reader would be left in the wrong position for the next property. Deserialising `ModelDisplay` through the reader handles that for objects, and `Skip` handles arrays. On write it emits the string form. `WorkspaceSession.Model` probably needs to name this converter in its attribute, and I will check that it does.

`CrashJournalDto` and `CrashJournalSessionDto` describe the dead Director's journal. Director writes that file itself and Gateway lifts it into the crash record, so I'll use `DateTimeOffset` for its times rather than the nullable `DateTime` of the workspace record. The session entry mirrors what the journal records: identity, agent, repo path, factory and kit details, launch model, connection mode, mission, and Claude session id. The optional numeric and boolean fields are nullable because a journal may lack them.

Tests should cover several cases. An empty JSON object should deserialise into a `WorkspaceDocument` with empty lists and null optionals. Unknown top-level, session, and mission properties should survive a serialise round trip. A model given as a string, as an object with an id, and as a number or array should read as the string, the id, and null respectively. In the last case the properties after `model` must still be read correctly. A crash journal sample should round-trip its sessions and timestamps.